In NoseSound, the local variable that holds the randomly chosen breath clip index is called `num`. The name says nothing about its purpose, so the clip-selection logic is harder to read than it should be. Rename it to something descriptive. The sounds that play and the no-repeat rule must stay exactly as they are.

The method draws an int with UnityEngine.Random.Range(0, 3), which gives 0 to 2. If the result equals lastChoose, it moves to (value + 1) % 3. It then stores the value in lastChoose. After that it uses the value to pick one of three inspiratory or three expiratory clips, depending on isInspiratory. All of this hangs on a variable named `num`, and at each of the six comparisons a reader has to look back to learn what it is. I'll rename it to `playsound` everywhere it appears. I'll also drop the extra parentheses around the modulo expression, which changes nothing because the inner parentheses already set the order.

This is a rename only, so the behaviour must not move. The range, the wrap-around shift, the write to lastChoose and the clip mapping all stay as they are. Nothing outside this method refers to the local, so no other file needs a change. If a test covers this, it should check that two calls in a row never pick the same index, and that each index from 0 to 2 maps to the same clip in both branches.